The game client loses network packets in two cases. A level or rankings packet longer than the receive buffer arrives cut short. After a receive fails, for example because the server is not up yet when the player picks a side, later packets never reach the client, so it never loads the level. The client should receive long packets whole and should keep listening until the server answers.

Today hRecieveBuffer is a fixed 128-byte array, so any datagram longer than that is truncated. A full level packet with a 120-entry map string is well past that. ReceiveUDPCallback also swallows every exception in a bare catch and never calls BeginReceive again. A "port unreachable" SocketException while the server is down therefore stops all further receives. I'll size the buffer to 65536, the largest UDP datagram, so nothing is cut. I'll add a catch filtered on SocketErrorCode != OperationAborted that re-arms BeginReceive. Closing the socket aborts the receive, and that must not loop, so aborts still fall to the plain catch. Separately, SendAsync's SocketAsyncEventArgs is never disposed; I'll wrap it in using.

The tests should pin both cases down. In PickSide, the Server is created only after the menu has already sent its first level request and Run(0.8f) has passed, so loading Level01 proves the receive recovered. In the level test, I'll send a packet whose map has 120 entries and check that iMap.Length reaches 120.